In the org chart Visio view, the space between the right edge of a node's key-and-assistants block and the right edge of its overall block comes out wrong whenever the key-and-assistants block sticks out past the key shape's right edge. This throws off right-side layout and spacing. It should be measured correctly, the same way the left side already is.

BlockLeftOfKeyAndAssts finds the left edge of the key-and-assistants block as Left plus _dx_KeyAndAsstsBlockFromKeyLeft, then subtracts BlockLeft. The right-hand version should be the mirror: the key-and-assistants block's right edge is Right plus _dx_KeyAndAsstsBlockFromKeyRight, and the gap is BlockRight minus that edge. The current expression, BlockRight + _dx_KeyAndAsstsBlockFromKeyRight - Right, adds the offset where it should subtract it. The result is correct only when the offset is zero. When assistants reach further right, the gap comes out larger than it really is when it should be smaller.

The fix is to subtract the whole right edge, BlockRight - (Right + _dx_KeyAndAsstsBlockFromKeyRight), which matches how the left side is built. Callers that may have compensated for the wrong sign still need a look. A test should set a nonzero right offset and check that the result equals BlockRight minus the key-and-assistants block's right edge, and that it is unchanged when the offset is zero.